The background-task lookup that resolves a caller's phone number holds its result in a misspelled local (`phoneCallOigin`) and declares it through an awkward null cast. A few other locals use odd names too. This is a readability cleanup that should not change behavior.

In the method that builds a PhoneCallOrigin, the result starts as `(PhoneCallOrigin)null` and is stored in a `var` named `phoneCallOigin`. The name is missing an "r", and the cast exists only so `var` can infer a type. If GetPhone returns a phone, the code fills DisplayName, Location and the other fields from it. Any exception is swallowed and null comes back. I'm declaring the variable with the explicit type, correcting the spelling, and updating the assignment and the return to match. Nothing else moves, so "null unless a matching contact is found" and the empty catch stay as they are.

In the same sweep I'm renaming `_address` to `address` in CreateAddress and dropping the "Param" suffix from the loop variables `contactPersonParam` and `discountParam`. The contact lambda's parameter takes the same name, which is a separate scope and compiles fine. Since no behavior changes, existing tests should still pass. A build is the real check.